The method that fetches video info gets a WebResponse and reads its body through a StreamReader, but never closes either one. Each lookup leaves a connection and stream open until garbage collection runs, and repeated lookups can use up the connection pool and stall later downloads. Both should be released once the body has been read.

Right now the method creates a WebRequest for infoURL.URL and calls GetResponse. It wraps the response stream in a StreamReader fixed to UTF-8, then returns ParseVideoInfo(streamRdr.ReadToEnd()). Neither object is disposed, so the underlying connection stays held until a finalizer gets to it. If a read or parse throws, the leak is the same. I want a using block around the response and a nested one around the reader, with the return inside. The body is then read and parsed, and both are disposed on a normal return or on an exception. A try/finally would also work but is wordier, and the sibling resolvers are getting the same stacked-using shape, so this keeps them consistent.

The UTF-8 decoding stays as it is. ParseVideoInfo gets the same string as before, because disposal only happens after ReadToEnd. Other resolvers that call GetResponse probably need the same treatment and are worth checking. A test should confirm the parsed result does not change, and that many lookups in a row against a local stub server never block on open connections.